Finding the result rows of a manufacturing order's ancestors is currently tied to the class that also disables child rows in a data table. It is needed next to the load report model that works with the schedule results, so that scheduling callers can use it without the form code.

Today GetParentsIndexes walks an order's Parents depth first. For each parent it records Results.Results.IndexOf(parent) and then recurses into that parent. It returns an empty list when Parents is null or empty. It lives in a class whose other code, such as DisableAllChilds, works on a SAPbouiCOM.DataTable. Scheduling types are moving into the API layer: ScheduleResults and MultiScheduleParameters now sit in CylaLia.ProcessForce.API.Scheduling, and the results form refers to API.Scheduling.ScheduleResults. So the helper belongs with the model that owns the results.

I move the method as it is, with its doc comment, into this class beside InitializeLoadReportModel. That way its behaviour does not change in the same step. I also remove the old copy so there are not two versions. This class probably already has a Results property of the scheduling results type, and that still needs a check. Existing callers of the old location need to be repointed. A test should pin down a few things: with no parents the result is empty, a two-level chain gives the parent index and then the grandparent index, and a parent missing from Results gives -1, as the doc comment states.